The A* pathfinding grid puts its cells in the wrong places. Cell size is not the grid's size divided by the cell count; for example, a 6-by-6 grid over 6 units does not get 1-unit cells. A grid of size 1 on an axis throws on construction. The rotation passed to the constructor is ignored. When a rotation is set, the grid swings about the world origin instead of its own position. Clicking outside the grid in the editor edits cell (0, 0). Looking up a world position on the last row or column returns a neighbouring cell. Cells should land where the grid's size and position say they do.

The constructor works out cellSize from Matriz.Length divided by Matriz.GetUpperBound on each axis, using integer division, and then divides colSize by that. For a 10 by 10 grid that is 100 / 9 = 11, so each cell is a bit under a tenth of colSize rather than a tenth. When size is 1 on an axis, the upper bound is 0 and construction throws. colSize is meant to be the whole grid's extent, so the cell size should simply be colSize divided by size on each axis. That also stops cellSize from depending on Matriz, so the order-of-construction concern goes away. A zero size would still divide by zero, but a grid with no cells is not a sensible thing to build.

The constructor takes rot but never stores it, so Rotation stays at its default and the parameter does nothing. I need to assign it next to position and scale. Once rotation actually takes effect, the World getter matters. It builds scale times translation times rotation. Under the row-vector convention, that applies the rotation last, so a rotated grid orbits the world origin instead of turning in place. Putting rotationMatrix between the scale and the translation makes the grid turn about position, which is what a caller handing in a position and rotation expects. I am keeping the rotation rebuilt on every read; that costs little and is not what is broken.

GetPointFromMouse returns Point.Zero when the ray misses every cell. That is indistinguishable from a real hit on the corner cell, so a stray click edits cell (0, 0). I could return a nullable or add an out parameter, but returning (-1, -1) keeps the signature and is a value no real cell can have. The editor's left-click branch then returns early when p.X is negative. Other callers of GetPointFromMouse, if any, probably need the same check, and I still need to look for them.

In GetPointFromPosition, the lookup into positionsByPoint clamps each index to GetUpperBound minus 1. A position in the last row or column is therefore reported with the second-to-last cell's position and height, while Point still carries the true index. Clamping to GetUpperBound itself keeps the index in range and lets the edge cells be returned. The Math.Abs folding and the unclamped Point are separate behaviours, and I am leaving them alone here.

Tests should pin the geometry down with concrete numbers. A 6 by 6 grid with colSize 6 at position (10, 0, 0) should place cell (1, 2)'s centre at about (8.5, 0, 2.5), with x running negative from the grid's position. That point should map back to (1, 2), and an offset inside the cell should resolve to the same centre. The far corner cell (5, 5) should round-trip to its own position, which catches the off-by-one. The same grid with a quarter turn about Y should put cell (0, 0) near (10.5, 0, 0.5), which shows it swings about its own position rather than the origin. Pathfinding over a mesh should also get closer to the requested end point now that the cells are sized correctly.